The test helper that builds a compressed SIMISA@F stream in memory writes a wrong zlib header. The second header byte is supposed to be 0x9C but comes out as something else. The stream under test is then not a valid zlib stream, so any test of the compressed-file reader rests on bad input. The helper should write the exact header bytes.

The helper writes "SIMISA@F", then the content length, then "@@@@" followed by the zlib header, the strings through Encoding.ASCII.GetBytes and the length through BitConverter.GetBytes. Only after that does it write the deflate body and compute the Adler-32 checksum (a = 1, b = 0). The header is the problem. ASCII encoding only covers 0x00–0x7F, so the 0x9C character in "\x78\x9c" becomes '?' (0x3F). The written header is therefore 0x78 0x3F, not 0x78 0x9C. A reader that checks or skips the zlib header, or a real zlib decoder, sees a malformed stream. A test could then pass or fail for reasons unrelated to the code under test.

I'll keep "@@@@" as ASCII text, since every character there is in range. I'll write the two header bytes as a literal byte array. Switching to a Latin-1 encoding would also work, but it hides binary data inside a string and is easy to break again. With this fix, the byte count still adds up to 8 + 4 + 4 + 2 before the deflate data. A check should confirm that bytes 16 and 17 of the stream are 0x78 and 0x9C.